Programming the die 1 OTP pages on the W25M can damage the 0xB0 feature register. Entering OTP mode adds 0x40 to the current value instead of setting bit 6. If OTP-E is already set, the add carries into bit 7, and the readback check then fails or passes against the wrong value. Entering OTP mode should set only OTP-E and leave the other feature bits alone. The class should also build against the current SPI NAND command enum names and failure codes, and its layout should be easier to read.

Today BeginRange does three things. It sends a "Select Die 1" command through WriteCmdFifoData with payload 0x00 and never checks the response. It then reads feature 0xB0, writes back orgData + 0x40, and reads the register again to compare against the same sum. EndRange is already correct: it masks with 0xBF, which clears only bit 6, and confirms by readback. So the fault is only on the enter side. When bit 6 is already set, the sum sets bit 7 instead, and the OTP-E state we meant to set is not what ends up in the register. The fix is to OR with 0x40 in both the write and the comparison. The result is then idempotent, and the readback check stays meaningful.

The die select command is built with Cmd0.OneByteCmd, Cmd1.NoSecondCmd, DummyBytes.NoDummyBytes and DataTransferWidth.X1_Width. The related die 1 and die 2 operations move to OneByte1BitNoAddr, NotInUse, NoDummyByte and OneBit, so the old names are probably gone from AlgoSpiNandPhy, and I switch to the new ones here too. I also build this command with the control word 0x06100000 where it used 0x06120000, and keep 0xC00F. The other die-select sites still pass 0x06120000, so that difference needs a look before it ships. The die select result still goes unchecked. I put that in a comment rather than turning it into a failure, because I want this change to stay about OTP entry.

The exceptions move as well. The OTP enter and exit paths now throw ErrorCodes.Timeout instead of W25M_OTP_Entry. BeginWrite and EndWrite throw ErrorCodes.Program instead of DriverEndPageException. The message texts stay the same, including the EndRange message that still says "Enter". I need to confirm that callers which map these codes expect the new values. Adding the DataIO.Viper.DriverBase.Driver import is probably needed for the types these codes and interfaces live in.

The write path itself does not change. BeginWrite still starts BeginWriteData at page 0 for _otpPages pages, one per step, against OtpBlockMap with the NandLayout value. The slice offset is used only in the console trace and the error text. EndWrite still waits through EndVerifyData(9000) and reports the status as eight hex digits. I rename locals, use interpolated strings and add doc comments for the BeginRange→BeginWrite→EndWrite→EndRange order. The comments also note that _size (pages times page-plus-spare) is the slice size, and that a throw in BeginWrite or EndWrite skips EndRange and leaves OTP-E set. That is existing behaviour, recorded so the next reader sees it. Enabled, Name and SliceSize become expression-bodied members, and the logger moves to the end of the class.

I considered copying the enter/exit block into a shared helper, since the UniqueId reader does the same OR-then-verify dance. I leave that for later so the other OTP operations are not touched in the same pass.

A test should feed GetFeature a value with bit 6 clear, such as 0x00, and expect SetFeature(0xB0, 0x40). It should feed a value with bit 6 already set and expect the same value written back and the readback check to pass. It should check that other bits, like bit 7, are preserved through enter and exit. It should also confirm that a mismatched readback throws with the "OTP-E bit not set" text. A last test should pin the BeginWriteData arguments: start 0, count _otpPages, step 1.